Each press of the X2 upgrade button or the X2COIN upgrade button in the menu can buy several levels at once. If the player has enough money, the menu raises the level and then immediately checks the new level and buys the next tier too, draining the balance in a single click. One press should buy exactly one level, charging only that level's price. Players should be able to step through upgrades one at a time and keep the rest of their money.

Both upgrade handlers in `menu` are a run of separate `if` blocks that key on the stored level. One reads `PlayerPrefs.GetInt("lvl X2")` and the other reads `"lvl X2COIN"`. A successful purchase writes the next level back, for example setting `"lvl X2"` to 3 after the `"Money" >= 500` check passes. The following `if` then reads the freshly written value, matches it, and runs its own money check (`>= 750`, then `>= 1000`). So a rich player falls through every tier in one call. Each block is meant to fire only for the level the player held when the button was pressed, and the bug comes from re-reading a key that was just changed.

The smallest fix is to chain the blocks with `else`, so exactly one branch runs per call. A `switch` on a level read once at the top, or an early `return` after each purchase, would work too. Chaining keeps the code's current shape in both handlers and touches nothing inside the branches. The same edit goes into both chains.

One side effect: when a purchase takes the level to 5, the `print("That's all")` branch no longer runs in that same call. It now shows only on the next press, which is the right behaviour for a maxed-out upgrade. If the money check inside the matched branch fails, the call does nothing further, so a poor player is still not tested against higher tiers, as before. The first branch of each chain probably handles level 1, and I still need to check it fits the chain the same way. A test should set the level and give plenty of money, call the handler once, and assert that the level went up by exactly one and only that tier's price was charged.